Several controls on the ladder editor form have names that do not match what they do. The rich text box that shows messages is called CodeTextBox, and the panel holding the watch grid and its buttons is called OnlinePanel. The grid inside it, LadderGrid, is easy to confuse with ladderGrid. Other controls are misnamed in the same way. This makes the form and its tests hard to read. The controls should be named for their roles, and the tests should use those names.

In the designer, CodeTextBox is really the message log. OnlinePanel holds the watch list: the comment in the mode code calls it the watch panel ("监控按钮组"), and its enable flag c turns it on only while communicating. LadderGrid is the watch grid, and its name differs from the real ladder grid only in case. There are more misfits. PositionLabel is a status label I am renaming ModeLabel. CodeTextBox's panel becomes LogPanel. The grid becomes WatchGrid. TypeComboBox becomes ModelComboBox, TimeLabel becomes SearchLabel, and the separator labels become ToolbarDividerA through D. I am also renaming the toolbar and bottom panels. The controls stay the same; only the names change.

The tests reach these controls by name through reflection, using Lad.Get and Ui.Get with string names. The compiler will not catch a stale string, so every such lookup has to change with the rename, or Get will fail when the test runs. In this file, the Log property must read "LogTextBox". The simulate-then-reset test must check that "WatchPanel" is enabled in mode 2 and disabled again after reset. EditTests and ProjectTests need the same LogTextBox change. Other handler code that touches the old field names probably needs a look as well.